Winning a multiplayer race never increases the stored multiplayer win count, even when the player finishes first. Career races are only counted as won when the player lands on exactly the required position, so finishing better than required is wrongly treated as a loss. Both should credit the player correctly.

In RacingSystem, finalOrder is zero-based: the first-place finisher ends up with 0. The RacePosition pref stores that value as "0" for a winner. The multiplayer win check, however, compares finalOrder against 1, so the win count is only bumped for whoever finishes second. The career check in CheckForRaceCompletion has a related flaw. For lap, checkpoint and elimination types it sets wasBetter only when finalOrder equals requiredPosition, so a player who finishes ahead of the target gets no credit. I'll change the multiplayer comparison to 0 and make the career checks use <=, and update the comment to say "at or better than".

I haven't verified here that requiredPosition is also zero-based, so that still needs a look. For coverage, I'm adding a test in RaceTests. It runs a multiplayer race and drives the car over the finish. Then it asserts the mode is Multiplayer, the race is finished, RacePosition is "0", MultiplayerWinCount is 1, and no errors were logged. That pins down the off-by-one directly.